The Lanralin message manager breaks down under three faults. If a listener's refresh throws, the update loop polls again at once and never waits. Two sources with the same type and caption cause a failure when the name lookup is rebuilt. A listener cannot be unregistered while the service connection is broken. All three should degrade gracefully.

In the update loop, m_DoGetUpdatesWait.WaitOne(UpdateInterval) sits at the end of the try block. Any exception, including one thrown by a listener's OnMessagesRefresh, skips the wait. After the exception is logged, the loop starts over with no delay. A failing listener therefore causes a tight spin of requests and log writes. I am moving the wait after the catch so every pass waits, whether it succeeds or fails. The lookup rebuild fills m_SrcName2Id with Add, keyed by "type:caption". A second source with the same caption throws a duplicate-key exception. I am switching to indexer assignment, so the last source with that key wins. That is probably acceptable for a name lookup.

In unregistering, CloseMessagesRequest runs before the listener is taken out of m_MessagesListeners. If the client is aborted, the call throws, the listener is never removed, and polling for it carries on. I am wrapping only that call in a try/catch that logs, so removal still happens. The test should check three things. A throwing listener gets only a bounded number of refreshes over a short sleep. A source with a duplicate caption can be added and deleted. After aborting m_ServiceClient, unregistering still removes the listener.